The image file loading helpers are meant to be reached as FVIL.File.Function, next to the rest of the library's file functions, but they still sit under a separate DRAVELIN namespace and build DRAVELIN image and pattern types. So code that calls FVIL.File.Function.LoadImageFile, either overload, does not get these helpers. Loading should be reachable under the FVIL names and should return the FVIL.Data image types. A file ending in ".pat", in any letter case, should still come back as a pattern, so pattern masks and registration data work after loading.

Right now both LoadImageFile overloads live in a partial Function class under DRAVELIN.File. They return and construct DRAVELIN.Data.CFviImage and DRAVELIN.Data.CFviPattern. The overload that takes a PixelMode makes an object of zero ImageSize and then calls Load with the pixel mode. The overload without one passes the file name straight to the constructor. Either way, a name ending in ".pat" (compared with OrdinalIgnoreCase) gets a pattern and anything else gets a plain image. The branching is fine. What is wrong is the names. Function is partial, and partial parts in different namespaces are separate classes. So this part probably does not join the other FVIL.File.Function parts, such as the one with SaveImageFile and probably CheckImageFileInfo, which the first method here calls. That still needs a look.

The fix I want is a rename and nothing more. I move the namespace to FVIL.File and point every type reference at FVIL.Data. I could add a using directive or an alias and keep the DRAVELIN namespace, but that would leave two Function classes and keep the wrong public name. FVIL.Data.CFviPattern has both an ImageSize constructor and a string constructor that calls Load, so both overloads map across directly. I keep the try block and the ".pat" test as they are. I should also search for any remaining DRAVELIN references elsewhere, because probably more of them need the same treatment.

A test should save a small UC8 image to a temporary ".pat" path with FVIL.File.Function.SaveImageFile. It should then check that FVIL.File.Function.LoadImageFile returns a CFviPattern, and delete the file afterwards. It is also worth checking the pattern's mask bits in the same test, since a loaded pattern should support them.